Saving the left and right average supports of a gait analysis to the database should not depend on which other members the support class has. Only its Parameter properties should be read and become numbered columns. Other properties, such as helpers, lists or indexers, must not be read or break the save.

Today both loops call GetProperties on leftAverageSupport and rightAverageSupport and call GetValue on every property. Only afterwards do they cast the value with `as Parameter`. A non-Parameter property is skipped and uses no column number. Still, its getter runs. If the support type has an indexer, or a computed property that throws or is costly, the whole save can fail there. This probably happens because the gait report is now reached from the document window's Gait menu, so more code paths fill these supports. I want to filter on PropertyType == typeof(Parameter) before reading any value. The existing null check stays, so a null Parameter still uses no number.

Matching the type exactly has two edge cases. A property typed as a subclass of Parameter, or as object but holding a Parameter, would no longer be counted. That shifts the column numbering. I should check the support class for such properties. Both sides need the same filter so their numbering stays aligned. A test should save supports from a real walk and check that the column indices match across both sides.